In the skin editor, the New, Open and Save toolbar buttons do nothing when clicked. The same is true of the Remove image and Refresh images menu items and of the Update, Export and Remove items in an image node's context menu. Users can see these commands but cannot start a fresh skin, load a skin file, save their work, or manage individual images. Each command should do what its label says. Opening or creating a skin should also become the skin the gadget uses and remembers. A file that fails to load should produce a clear message, not a crash.

The designer code creates newToolStripButton, openToolStripButton, saveToolStripButton, removeImageToolStripMenuItem and the three image node items (updateImageNodeItem, exportImageNodeItem, removeImageNodeItem). It applies their resources and names, but it never subscribes a Click handler to any of them. refreshImagesToolStripMenuItem_Click is subscribed but has an empty body. So the editor shows a full set of commands and none of them does anything. The fix is to wire each Click event in InitializeComponent and give each handler a body. For refresh that means calling the existing RefreshAll, which I probably only need to confirm rebuilds the tree the way the menu item implies.

New and Open both end the same way: a different Skin replaces the one being edited. I'll put that in one helper so the two paths can't drift apart. The helper takes the new skin and its path, with null meaning not saved yet. It sets Program.Skin and this.Skin and records the path in Program.UserConfiguration.SkinFileName, so the choice persists. Then it disposes the old skin. The order matters. I clear propertyGrid.SelectedObject before anything else, so the grid isn't left holding an object from a skin I'm about to dispose. The old skin is disposed last, after nothing points at it. If the incoming skin is null, which is what I expect Skin.Load to return for a file that is not a skin, the helper does nothing and the current skin stays.

Open uses an OpenFileDialog filtered to *.cgs, with an all-files fallback. Skin.Load can throw, so I catch the exception and show exception.Message through Program.Alert. I don't log it again, because Load already logs its own failures. New passes Skin.NewSkin() with a null path. Save calls this.skin.Save(null, this). I'm relying on Save treating a null path as "use the known file or ask", with the editor as the owner window. That is worth a look before I depend on it.

For images, both Remove entries share one handler, removeImageToolStripMenuItem_Click, because they do the same thing to the selected node. The handler takes treeView.SelectedNode as an ImageNode. If the selection is a group node or nothing, the cast gives null and the handler does nothing. Otherwise it removes the image from skin.Images by node.Image.Name and then removes the node. Both steps are needed so the tree and the collection stay in step. Update and Export use the same cast. They call ShowDialog only when the node is non-null, so a file dialog never opens with nothing to act on. Update filters for PNG/JPG and calls node.Image.Update. Export filters for PNG and calls node.Image.Save.

I considered making the image handlers take the node from the context menu's source instead of the selection. The toolbar Remove item has no node context, though, and using SelectedNode everywhere keeps the handlers uniform. That assumes right-clicking selects the node, which I should verify in the tree's mouse handling.

Tests should cover these cases:
- New leaves a fresh skin in both Program.Skin and the editor, with SkinFileName null.
- Open with a valid file switches skins and records the path.
- Open with a corrupt file shows an alert and keeps the old skin undisposed.
- Remove drops the image from both the tree and Images.
- The image commands are harmless when a non-image node is selected.
- Refresh rebuilds the view.